When a cutscene contains a track named VirtualCom3D and the VirtualCom3D object cannot be found in the scene, the game shows a critical message but then carries on and crashes on a null reference while processing that track's clips. Instead, the missing object should be reported and the track skipped, so the cutscene can still play.

In the track loop of CutsceneTrackManager, a VirtualCom3D track first checks whether IFSCL.AbstractWorld.VirtualCom3D.Instance is null. If it is, the code tries GameObject.Find("VirtualCom3D"). When that lookup fails, it calls MSG.AffCriticalInfo and then falls through to the clip loop, which dereferences the still-null instance. The comment above the check already admits this. The cleanest fix is a `continue` right after the critical message, so the whole track is abandoned once the singleton is known to be missing. I prefer this to null-guarding each clip access, which would spread checks through the loop and still leave a half-processed track. A second branch further down has the same shape: it checks GameObject.Find("DROPDOWN OPTIONVALUE: "), logs "cannotFind SUBS_Physics2D_Auto", and then falls through. It gets the same `continue`.

That second branch is odd. On its success path it looks up a different object, "laptopOpenClose_Interact", than the one it tested for, so that lookup could still return null. That probably needs a separate look, but I leave it alone here. I also update the comment so it says the track is skipped. A test should load a cutscene with a VirtualCom3D track while no such scene object exists. It should confirm that the critical message appears once, that no exception is thrown, and that the other tracks still play.